The code that builds the settings document for the native module, and the callback delegates it uses, are hard to read. Locals carry leading underscores like fields. A long run of variables only copies store properties one to one. A delegate parameter is named just `str`. Server ids go through a redundant string conversion. I want this tidied so the intent reads plainly and matches naming elsewhere. Nothing observable may change: the JSON keys and values sent to the module, the early return when no server id is set, and the delegate signatures the module calls must stay exactly as they are.

Right now the method that builds the module's settings document reads `App.setting._serverId` into a local also called `_serverId`. It returns early when that value is null or empty, since the module expects serverId inside the same document. It then copies nine store properties into locals one by one: clientSsdResetSize, dhcpDiscoverResponseCount, isDhcpDisabled, isPxeInputDisabled, linkSpeedAutoReboot, mtu, permanentWritebackPath, personalPath and revision. It uses each of them exactly once in the anonymous object that gets serialized. The locals add nothing. They spread one mapping over forty lines and make it harder to spot which members are real transformations (clients, disks, servers, autoRestartTime) and which are straight copies.

My plan is to drop those pass-through locals and read `store.X` directly in the initializer. I will keep the locals that do real work: the projected clients, disks and servers, and the -1 default for autoRestartTime. The comment above the object warns that member names become the JSON keys. So every member on the left stays spelled exactly as it is, and only the right-hand sides change. `serverId = _serverId` becomes `serverId = serverId`, and the key is still "serverId". Moving the reads into the initializer changes only when the fields are read, and only by a few statements. The disks and servers projections are lazy Selects anyway, so they are enumerated at serialization no matter where they are declared. I am assuming nothing mutates the published store while this runs, which the validate-then-publish pattern suggests.

The underscore local becomes `serverId`. The same rename applies to the `LPWStr` parameters of `GetClientOnlineCount`, `IsClientOnline` and `IsServerOnline`, and `SetParentKeys`'s `str` becomes `parentKeys`. Parameter names on delegates marshalled to native code don't take part in marshalling. Only types and the MarshalAs attributes matter, and those stay put, so the native side sees the same signatures. The lambda that implements `SetParentKeys` should use the same name for consistency. The poller that fetches the store has the same underscore local and a terse `ctx`, so it makes sense to clean those in the same pass.

For servers, `i._id.ToString().ToUpperInvariant()` calls ToString on what I believe is already a string, so the call is redundant. I need to confirm the type of `_id` on the server entries before removing it. If it were a Guid or another type, dropping ToString would either fail to compile or change the formatting. The null case behaves the same either way: a null `_id` throws whether or not ToString is there. The old comment says "presumably" about why ids are upper-cased. I'd rather state the reason, that the uppercase form is what this server's own id looks like. I want to check in Setting.load that it really upper-cases before the comment claims so.

I'm deliberately not renaming the `_serverId` property on the setting object, nor any JSON key. The property is likely referenced widely and maybe persisted. The keys are a contract with the native module, so changing either is out of scope for a readability pass.

A test should pin down the wire format. Serialize the settings document for a populated store, with clients, disks, and servers whose ids contain lowercase letters, and compare it to the output the current code produces. Key names, key order as emitted, the uppercase server ids and the -1 auto-restart default should all match byte for byte. A second check should confirm that an empty or null server id still sends nothing. Beyond that, the module should still invoke the renamed callbacks correctly, which a build and a start-up run should confirm.